On the first race on a track, no record is set. The HUD should show "-- : --" for a track with no record yet. Finishing should then count as a new record: show the new-record box and save the finish time. Today a first win on a fresh track goes unrecognised.

When interfaceRace finds no saved record (recordTime is 0), it writes the 1000 "no record yet" marker to PlayerPrefs under "recordTime_" + indexMap. It leaves its own recordTime field at 0. For the rest of this race it works from that 0, not 1000. The HUD probably shows a zero time instead of "-- : --". A finish is probably never faster than 0, so the first result is never saved as a record. The stored value is only right from the next load. The smallest fix is to set the field to 1000 as well, next to the write. Re-reading PlayerPrefs or changing the record comparison would spread the sentinel logic further. The existing `if (recordTime == 0)` check already guards this.

The test should start a race on track 1 with nothing stored and tap to begin. It should wait 10 seconds, touch the finish, then let the end screen settle for 2.1 seconds. It should then pin down three things: the "Record: -- : --" label, the new_record_box, and recordTime_1 saved as exactly 10.